The JS-bridge classes fail to build against the current HtmlUI library because they import namespaces the library no longer has, and they carry many using directives for project namespaces they probably don't use. Each file should build against the library's single root namespace, with only the imports it needs.

This file imports Net.HtmlUI.ChromiumCore for the bridge types, plus a block of ZalneZo.DataAccess.Plugins.* namespaces and DALDELIO.Bilibili.Extensions. The HtmlUI library now appears to expose everything under Net.HtmlUI, so the ChromiumCore import is what breaks. The plugin and Bilibili imports look like leftovers that nothing in the file references. I could alias the old namespace or keep the dead imports, but pointing at Net.HtmlUI matches the other bridge files, such as HistoryDetailInfoBLL, which now derives from Net.HtmlUI.JSObject. Keeping unused imports also ties the file to assemblies it doesn't need. I still need to check that no type in this file is resolved through one of the dropped namespaces.

Elsewhere, the same namespace switch has to reach the other bridge classes. The HttpUtil.SendHttpPost timeout argument moves from 30 to 30000 at its call sites, probably because the parameter is now read as milliseconds. That is worth confirming against HttpUtil. The unused SetCustomerInfo helper goes away with its ZenviTro imports. The test is simply a clean build, followed by one bridge call from the page to confirm the handlers still register.